The coins tests split one scenario across two tests that each log in a player and build leaderboard rows with their own copy of the same setup. The second test creates a separate account only to show that a player outside the weekly tournament gets a quiet update, and it checks colour and reward but never position, name or coins. The first checks text but not colour. I want one test that covers the whole weekly coins flow for a single player, with every row checked the same way for colour, position, name, coins and reward. That gives less duplicated setup and fuller checks.

There are two tests now. WeeklyStandingIsReadAndRowsShowTheirRewards sets up standings for hal, ida, gus and jon, logs in hal and runs CoinsPlayerUpdateCommand. It reads the division, group, coins and done flag, fetches the leaderboard, and builds a CoinLeaderboardPlayerEntry for each entry in the Promotion region. Each row is rendered as position, name, coins and reward, with a "(you)" suffix taken from belongsToLocalPlayer. The other test, WithoutAWeeklyTournamentTheUpdateEndsQuietlyAndRowsColourAndRewardByPlace, adds a separate account "max" with inWeeklyTournament false. It checks that the update leaves CoinsPlayerUpdatedDone false and opens no ErrorDialogPanel. It then builds two rows by hand, one Demotion and one Stay, and records which of the six tweensColoring tweens fired, but reports only the colour index and the reward.

Both tests build a row the same way: a placeholder entry, six UIPlayTween objects, then Init. Only the second hooks onFinished to find the colour. I want to move that into one private helper, Row(entry, region, division). It will return the coloured index followed by the position, username, coins and rewards labels. Then every row, whether it comes from the server or is made by hand, is checked for all of those. I'll drop the "(you)" suffix and rely on the colour index to mark the local player. In the new expectations hal at place 2 is the only Promotion row that is not colour 0, so the colour shows which row belongs to the player. It also shows how placement is shown.

To merge the two tests I don't need "max". I can use hal. I'll set StandIns.GameServer.users["hal"].inWeeklyTournament to false and run the update. I'll assert the done flag is false and no ErrorDialogPanel exists, then set the flag back to true and run a fresh CoinsPlayerUpdateCommand. That one should read the standing (1, 7, 450, true). One thing I need to be sure of is that the first, failed run leaves nothing behind that stops the second run from reading the standing. The assertion on the second run covers that. I'll take hal from PlayerLogic.CurrentPlayer before both runs, so the same player object has to change from not done to done.

The hand-made rows go through the same helper. One is hal at position 4 in Demotion for division 2, built with hal.UserId so the local-player colour applies. The other is "kit" at 11 in Stay. Since they now show name and coins, I give them usernames. Their coins are not set, so the coins label should read "0". Kit's reward label is empty, which the old test already expected. Expected values are "5:4 hal 0 100" and "1:11 kit 0 ", the trailing space coming from the empty reward. The server rows become "0:1 ida 600 500", "3:2 hal 450 300" and "0:3 gus 300 200". Jon stays in group 8, so he should not appear, and the divider check for "SILVER" stays as it is.

Nothing outside the test file needs to change for this. The StandIns game server already has the inWeeklyTournament flag on UserState. The country club tests are being merged in the same spirit, into fewer, longer flows with fuller checks, so this matches that direction.

The combined test should pin down several things. The update must end without its failure dialog and without marking the player done when they are out of the tournament. It must read division, group and coins once they are in. Each row's colour and reward have to follow region, place and whether it is the local player, and its text has to show position, name and coins, including a zero coins value and an empty reward.